Two range helpers in Module1 are misnamed. EraseSetRange and EraseGpRange do not erase anything. They insert the range [first, last) at position through the forward-iterator path. They also call helpers with opaque names (gig, gmg). The names should say what the code does and match the other Insert…Range wrappers, so callers are not misled.

Today EraseSetRange takes a std.ei container, a position and a first/last range. It builds an empty std.forward_iterator_tag and passes everything to gig. EraseGpRange does the same for std.gp and calls gmg. The signature (position plus a source range) and the tag describe a range insert, not an erase. Sibling wrappers elsewhere in Module1, such as InsertBagRange and InsertRange, have exactly this shape. So the "Erase" names are simply wrong. The opaque callee names hide that.

I rename the two wrappers to InsertSetRange and InsertGpRange. Their forward-iterator workers become InsertSetRangeForward and InsertGpRangeForward, following the Insert…RangeForward convention used for the other containers. Arguments and tag handling stay the same, so behaviour does not change. Other places probably still need updating: the definitions of gig and gmg need the new names, and every caller of the two Erase… names must be switched. I should probably search for any remaining references before building. No new test logic is needed. A build that resolves every call, plus any existing range-insert tests still passing, confirms the rename.